The song download export writes each row with the platform line ending. The exported file should end every song record with an explicit CRLF ("\r\n"), so the output has the same record separator whatever environment the tool runs in and consumers parse it reliably.

Right now the loop over ieQuery builds one line per dsSong.dtSonghdRow. It joins ItemArray[0] through ItemArray[15] with ToString and no separators, and hands the result to sbDownloadSong.AppendLine. AppendLine uses Environment.NewLine as its terminator, so the record separator depends on the runtime platform. I want every record to end in "\r\n" no matter what. Switching to Append and concatenating "\r\n" after the last field does exactly that. I prefer it to setting a newline property elsewhere because StringBuilder has no configurable line terminator, and an explicit literal keeps the format visible right where the record is built.

Everything else stays the same: the field order, the lack of delimiters, and the progress-bar update using downloadIndex and ieQueryCount. The last record still gets a trailing CRLF, as it does today on Windows. Whatever writes sbDownloadSong out probably needs a look to confirm it doesn't convert line endings. A test should check that a two-row export produces exactly two records, each ending in "\r\n".